There is no way to get the additional-reinforcement (NBB) table of a single layer out as a PDF on its own. Users who need just that table have to print the whole plan, or cut it out by hand. What is wanted is a command that takes the NBB table of the current layer, as drawn in the model, and puts it on an A4 PDF page in that layer's output folder, then opens the file. When no single layer is active, or the layer has no such table, the user should get a clear "object not found" message.

The print and export code here already has the parts I need. There is a merge path, PDFdateienZusammenfuehren, that takes its target from Export.ZieldateipfadImBauteil. It deletes any existing file first and stops with a message if that fails, then opens the result. There is also Plotbereich, which builds a vdPrint page for a box of the drawing with a given paper format. What is missing is an entry point for one specific piece of the model: the NBB table of the active layer. Today the only options are full plans or compilations, so a user who wants just that table has nothing to call.

The new routine, NBBtabellePDF_Plotten, reads the current layer from LagenMgr.Lage(). If that is "none" or "all" there is no single table, so I treat it as not found and do not guess. Otherwise the table's block name is in LagenMgr.EinzelBewehrungslagenTabellennamenNBB, indexed by (int)lage - 1. That offset assumes single layers start at 1 after the none/all values, and I should check it against the enum. I take the first insert of that block. If the block or its insert is missing, I show MsgBox.Stop with translation 1646 ("Objekt nicht gefunden") and return false.

For output I reuse the existing pattern rather than write a new plotting path. The target path comes from ZieldateipfadImBauteil with the suffix " NBB.pdf" and the layer, so the file lands in the layer folder. Any old file is deleted through DeleteFile().GgfMelden(false), and a failure there aborts. I build one page with Plotbereich over the insert's BoundingBox on A4, then run it through PrinterRender.ExportMultiPagePDF with a PdfRender inside a using block. I dispose the pages afterwards. The function returns true only if the export succeeded and the file opened. A single-page array keeps it on the same multi-page export the merge code uses. A separate single-page printer call would need its own paper and scale handling.

This file also has to follow the reorganisation going on around it. Export now appears as a partial class in the ZalbeVel namespace, so the BamAPP and BamAPPLIB usings go away. Several call sites need the matching names. EnumflagAll.Nothing becomes EnumflagAll._0 in both merge functions. The "single plan" case of AbgeleiteterPlan is now called Nicht, so the compilation check compares against that. TryGetPrintScale now takes an out parameter instead of ref. With out, _skalierung is set by the call, so I need to make sure the caller does not rely on an earlier value surviving a failed call. The rest of the project probably needs a check for the same renames.

A test should cover four cases. When the layer is none or all, the function returns false with the message and writes no file. When a layer has no NBB block, it also returns false. When an undeletable existing file is in the way, it returns false. When a layer does have a table, exactly one A4 page is written at the layer-folder path ending in " NBB.pdf". It is also worth confirming that the chosen layer's index matches the intended entry in the table-name list.